The last-files download test covers only the background, sound and character bundles. It never checks that the UI bundle loads and gets applied. A regression in delivering UI atlases would go unnoticed, for example the Japanese language atlas not reaching the scene manager after download. The test should also download a UI bundle containing the Japanese language atlas, with the game set to Japanese. It should then confirm that the scene manager ends up holding that atlas. The test must still leave no leftover global state or objects for later tests.

Right now the test deletes three cached bundle files under Application.persistentDataPath. It builds an AssetBundleManager with TK2D, sound and character loaders and feeds a fake "assets" record through Chain. It runs until isLoadComplete, then asserts on the bg animation name, the tornado clip name, and that CHAR_A_1.ab exists on disk. UI bundles are missing entirely, so nothing checks the NGUI path.

To cover it, I add an NGUIBundleLoader under the "UI" prefix and a matching "UI_A_1.ab" entry. The entry's asset is "UIAtlas UIs_language_jpn", following the same "Type name" form as the other entries. The cached UI_A_1.ab file has to be deleted up front along with the others, or a stale file could hide a real download failure. The atlas is language-specific, so I set LineManager.instance.setJapanese to true before loading. The assertion is that SceneManager.GetInstance().atlasLangJPN1.name equals "UIs_language_jpn". That pins down that the loaded atlas actually reaches the scene manager, not just that the download finishes.

Applying UI assets probably touches Main's tutorialManager, so I give Main a TutorialManager on a new GameObject. I deactivate that object before adding the component so its lifecycle methods don't run and interfere with the scene. Whether the NGUI loader truly needs it is worth confirming against the loader code. Wiring it in now avoids a null reference during the apply step.

Everything I set globally has to be undone in the finally block, the same way go is already destroyed there. That means setting setJapanese back to false, clearing tutorialManager, and destroying the tutorial object. Otherwise later tests would inherit Japanese mode or a stale manager. The existing assertions stay as they are, so this only widens what the test checks.